The CSV preview loader decides whether to skip leading header lines using two booleans named `flag` and `flag2`. Nothing in those names says what each one detects, so anyone reading or debugging the skip logic has to trace back to where they are set. Give them names that say what they detect, with behaviour left exactly as it is.

Right now the method reads the whole file and sets `flag` when the text starts with "FileNo:". It sets `flag2` when `Settings.Sheep.Csv.AleisCheck` is on and the text starts with a single quote. Each of the two `StringReader` passes, `reader` and `reader2`, then skips four lines when `flag` is true, or one line when only `flag2` is true. The logic is fine, but the names hide intent. The same if/else-if block appears twice, so a reader has to decode the pair in two places. I'll rename them to `hasFileNoHeader` and `hasAleisQuoteLine`, which say what each one detects.

I could also pull the duplicated skip block into a helper, and that is tempting. But it widens the change, and I want this to be a pure rename with no behaviour risk, so I'm holding off on that. Both variables are locals, so nothing outside the method needs to change. I just have to update every use in both reader blocks. Existing preview tests should still pass without edits: four lines skipped for "FileNo:" files, one for quote-prefixed files only when AleisCheck is enabled, and the FileNo case still taking priority.